When a set of sale orders is processed by their record ids, the orders still in CREATE should end up changed in the database. Today the changes made to them during the run probably never get saved, so they stay as before. Ids in any other status should still be skipped without an error.

The method takes the CREATE status id from GetSOStatusId(Status.CREATE). It then loads the orders whose ids are in model.RecordIds, including DoSaleOrderServices and each Service. The load goes through TableNoTracking. If the rest of the method edits those entities and relies on the unit of work's save, the context never sees the edits, which would explain the lost updates. I still need to confirm that it saves that way and does not attach or update the entities explicitly. Loading through Table lets the context track the orders, so a plain save writes them. I prefer this to attaching each entity by hand, because the included services come along in the same graph. Tracking the included services also means any edit to a service in that method would now be saved, so that needs a look. The skip of non-CREATE ids stays the same.

I also want to drop the usings this file no longer needs, now that the service is split across partial files. Those are NotificationConstants, BussinessModel, Authentication.Models and GeneralCodeModels. The build will show whether anything still depends on them. A test should process a mix of CREATE and non-CREATE ids, then reload from a fresh context. It should assert that only the CREATE orders changed and that no error is raised for the others.